Filling a DevExpress combo box and filling a list box from a (value, text) SQL query are written out twice, and the two copies can drift apart. Both should fill items the same way from one definition. LoadComboBox's first-item selection and LoadListBox's nothing-selected result must stay as they are for callers.

LoadComboBox and LoadListBox each clear the control's Items and walk the rows of getDataTable(sql). For each row they add a ListEditItem whose text is fView(getString(row[1])) and whose value is row[0]. The list box then sets SelectedIndex to -1, and the combo box picks index 0 when bSelectFirst is set and there are items, otherwise -1. ASPxComboBox and ASPxListBox probably both derive from ListEditBase, which exposes Items and SelectedIndex. So I can pull the fill into one private LoadItems(ListEditBase, string) that clears, adds, and leaves nothing selected. LoadListBox becomes a single call, and LoadComboBox calls it and then sets its own selection as before.

I prefer one shared helper over keeping two loops so that a future change to the text formatting lands in one place. Resetting SelectedIndex inside the helper is redundant for the combo box, which sets it again at once, but it is harmless. It also keeps the helper's "none selected" contract honest. Tests should pin down item text and value order from the query, and index 0 versus -1 for a combo box given an empty result and a non-empty one. They should also check that the list box ends with no selection.